Every Azure storage client (table, queue and others) repeats the same timeout handling. Each one asks for a nullable timeout and then copies it into both the server timeout and the maximum execution time. This block is duplicated, so a client can drift or forget one of the two settings. The timeout should be applied the same way everywhere from a single place.

Right now StorageConnection.Timeout turns config.Timeout into a TimeSpan only when it is positive and not 90. Otherwise it returns null. Every client then checks HasValue and assigns the value to both DefaultRequestOptions.ServerTimeout and MaximumExecutionTime. The rule that the two fields move together lives in each caller, not in the helper. I want the helper to take the client's IRequestOptions and set both fields itself, so each connect method shrinks to one call. This beats returning a struct or tuple: callers would still have to unpack it. Behaviour should not change. Zero, negative values and 90 leave the client's own defaults untouched, and other values set both fields to the same span. The doc comment should say the value covers the server and the client's wait.

I still need to update the table and queue clients, plus probably the blob and file clients, since they likely repeat the same pattern. A test should check that a timeout of 90 or 0 leaves both options unchanged, and that a value like 30 sets both fields to 30 seconds.